When a clan war start time is set, it is saved and notifications are scheduled, but the clan war panel and the clan member panel do not show how long remains until the war starts. Players should see a live countdown on both panels, refreshed continually, while a saved start time is still in the future.

Right now the method that sets the timer only stores the start time under "ClanStartTime" in PlayerPrefs and schedules two notifications, at 15 and 5 minutes before the start. Nothing tells the war panel or the member panel that a timer now exists, so their timer UI stays hidden until something else happens to check. Right after scheduling, I'll call CheckForClanTimerExistance on myClanWarPanel and ClanTimerChecker on myClanMemberPanel. The panels should also run those checks on enable, so a panel opened later still picks up the timer.

For the countdown I'll add an Update that reads the stored binary DateTime, subtracts DateTime.Now, and passes the text to SetWarTimerTextInUI on both panels, but only while the remaining time is positive. When there is no key, the time falls back to zero, so no text is written. The test should check that a start two hours ahead shows "War Start In : 01:59:" on the war panel, and that after a second the member panel shows an earlier value.